The data-layer classes in the dynamic-tables code each report success and failure through EADataLayerErrors, but they do not agree on which members to use. This file returns Nothing and GenericErrorWhileReadingDataSource. Other classes use none and databaseErrors, OperationCompleted and OperationFailed, or NO_ERROR and INSERT_ERROR. Callers compare results against one particular "success" name, so a check can silently disagree with what the callee actually returns. Every data-layer method should report success and generic failure the same way, so that callers can test results reliably and the code reads consistently.

In this file, each data-layer method wraps its work in a try/catch. Some methods fill a DataTable through AlrilixDataUtilities, some run an ExecuteNonQuery or ExecuteScalar command, and some merge results into a destination table. The try path returns EADataLayerErrors.Nothing. Every catch swallows the exception and returns EADataLayerErrors.GenericErrorWhileReadingDataSource. That name is misleading, because several of these methods insert, update or delete rows rather than read anything. Most methods that open a connection still close it in their finally blocks, though one closes it inside its try block instead.

The deeper problem is that the enum has collected several synonyms for "it worked" and "it failed", and different classes picked different ones. The schema data layer uses none and databaseErrors. The index code compares against OperationCompleted. The table class checks NO_ERROR and seeds a local result with INSERT_ERROR. Another class returns OperationFailed. A caller checks for exactly one success name. If the callee returns a different name with a different underlying value, that check fails even when the call succeeded. I can't be certain which names share values without looking at the enum itself. Either way, the safe fix is one name for success and one for a generic failure, used everywhere.

I'm settling on NoError and UnknownError. NoError is neutral and reads well in comparisons such as "retError == NoError". UnknownError is honest for a catch block that discards the exception and so can't say more. I'm not reusing GenericErrorWhileReadingDataSource for the write paths, since it mislabels them. I'm also not choosing OperationCompleted or OperationFailed, which fit commands but read oddly for queries. Keeping the catch-all structure is deliberate. Propagating exceptions or adding detailed codes would change caller contracts, and this work is only meant to unify naming.

Other places have to follow in the same pass. These include the schema data layer's none and databaseErrors returns, the OperationFailed returns in the smaller classes, and the index class's OperationCompleted checks. The table class's NO_ERROR comparisons and its INSERT_ERROR initialisation must change too. That initialisation matters: retError starts as a failure value and is set to success only after ExecuteNonQuery runs. So the starting value has to be something other than NoError, or the later check would pass trivially. UnknownError works for that. The enum should probably be trimmed to the agreed members once nothing references the old ones. The compiler will then flag any straggler in files I haven't touched yet.

While here I'm removing the unused ALRILIX.EATools.Xml using from this file. A few unused usings in the index class also go, specifically BelriVel.Framework.Utility, ALRILIX.EATools.Entities and ALRILIX.EATools.Exceptions. I'd check that nothing in those files still needs them before relying on the build.

A test should pin down the contract. A successful call to a method here, such as the scalar fetch or a delete, returns NoError. A call that throws inside, for example against a closed or invalid connection or bad SQL, returns UnknownError rather than propagating the exception. It's also worth confirming that callers, such as RemoveRowsByRowGroupId's boolean wrapper, map NoError to true and anything else to false. That way a future mismatch in success names shows up as a failing test instead of a silent false.